The item data class caches the two prepared SQL commands behind its GetBase overloads in fields named cmdGetBase1 and cmdGetBase2. The numeric suffixes say nothing about which command looks items up by numeric ID and which by ItemLookupCode. Anyone reading or changing this class has to open both methods to tell them apart, and mixing them up would send a string lookup code into an integer parameter or the reverse. The cached command fields should have names that state which lookup they serve. Behaviour, SQL text and parameters must not change.

Both GetBase overloads work the same way. Each lazily creates a SqlCommand on first use through scope.Database.GetSqlStringCommand and stores it in a private field. It then sets @ID through SetParamValue and reads the result through a SmartDataReader on the "Item" table. The int overload filters on A.ID = @ID with an Int parameter. The string overload filters on A.ItemLookupCode = @ID with an NVarChar parameter of width 25. The fields holding these commands are cmdGetBase1 and cmdGetBase2, and the only thing that tells them apart is which method happens to assign them.

The problem is readability, not behaviour. The parameter is called @ID in both queries, and the string overload's argument is also named ID even though it carries a lookup code. So the field name is the best place to say what each cached command does. Numbered names hide that. If someone swapped the fields, the wrong method would reuse the other's prepared command with a mismatched parameter type. Nothing in the names would make that look wrong.

I'll rename the fields to cmdGetBaseById and cmdGetBaseByCode, matching the column each query filters on. I considered renaming the SQL parameter to @ItemLookupCode or the method argument as well. That would touch the query text and the public signature, so I'm leaving both alone. The existing comment already explains that the lookup goes by ItemLookupCode and why the width is 25. I'm also not merging the two methods or the two fields into one keyed cache. That would change structure and shared state for no gain here.

The edge cases are the ones already in the code, and they stay as they are. Each command is built once per instance, and the Active versus Inactive column is fixed by the product value of the first call, as the comments note. A later call with a different product reuses the cached text. Both methods still return null when no row matches, and the string overload still reads only the first row. Renaming must not alter any of this, so the SQL strings, parameter definitions and reader usage stay character-for-character the same apart from the field identifier.

What else has to change: every reference to the old names inside the class. That means the null check, the assignment, Parameters.AddRange, SetParamValue and the ExecuteReader call in each method. The fields are private, so nothing outside the class should reference them. Still, anything that touches them by name, for example through reflection, needs a quick search before I rely on that. The other cached commands such as cmdGet and cmdRelation keep their names.

Since this is a rename, the tests should confirm behaviour is unchanged rather than pin new behaviour. GetBase with an existing numeric ID should return the matching item, and GetBase with an existing lookup code should return that item. Each should return null for a value that doesn't exist. It's also worth checking that calling the int overload first and then the string overload on the same instance uses separate commands with their own parameter types, since keeping those two apart is the point of the clearer names.